While the VIP application is active, its .vipi setup files are listed in the save/recall dialog and the VIP autosave as measurements. So a .vipi is only previewed rather than recalled, and saving one goes to the measurement handler instead of the active-setup handler. A .vipi should be treated as the active application's setup: saved as a setup, and recalled at once the way ordinary setups are, with the dialog closing. The VIP test should check this the way the product actually behaves.

In the VIP application menu, both the autosave entry and the save/recall info whose extension is probably .vipi are set to FileType.Measurement. The save/recall dialog recalls at once only when the file type is FileType.Setup. Everything else is previewed, and the measurement recall happens later from the preview's menu. A .vipi is therefore handled like an image measurement. The save/recall handler probably also routes it by that type to the measurement handler and not to the VIP's active-setup handler. I am switching both entries to FileType.ActiveAppSetup.

I could map ActiveAppSetup to FileType.Setup before recalling. I won't, because the handler probably picks its ISaveRecall by type, and a Setup recall would reach the general setup handler instead of the VIP's. So the dialog should treat Setup and ActiveAppSetup the same way: clear ResumeSweepOnExitFlag, disable the menu shortcuts, and close. RecallSetup then takes the file type as a parameter instead of hardcoding FileType.Setup, so the real type reaches _fileView. Plain setups keep working because they still pass Setup.

The existing test calls the VIP factory's measurement and active-setup handlers directly, so it never checks which type the menu gives a .vipi. I will build a SaveRecallHandler keyed by Measurement and ActiveAppSetup and let UpdateVIPSaveRecallHandler fill it. Then I take the .vipi entry from a new VIPApplicationMenu's SaveRecallInfoList and save through the handler under that entry's FileType. If the type goes back to Measurement, or nothing is registered for it, the save should fail. The test also stops forcing IncludeLogo off. Instead it opens the header settings window on the view's report settings, so the PDF is produced with whatever that window sets when activated, as a user would get.